In the simulated host, pressing the Android back or menu key during play does nothing. It should pause the game the way the device would. A second press while paused should ask whether to quit. Answering No keeps the game running, and Yes requests quit. Without this, the back-key path cannot be exercised in tests.

The scene setup builds a Persistent root with a TimeKeeper object. That object carries scrTimeKeeper and scrGameLevelAsyncManager, but no key handler. So the "key escape" and "key menu" commands reach nothing, and the pause-then-confirm-quit flow never runs. I want to attach scrAndroidKeyHandler to the TimeKeeper object and point its back action at the time keeper's Pause, so the game pauses through the same method it already uses. The handler also needs a back sound, so I give it its own AudioSource on that object. The handler probably already contains the "pressed again while paused, ask to quit" logic, so I configure it rather than re-implementing that logic in the host. I still need to check how it decides it is paused.

The test should launch the game and pin down the whole sequence. Escape should set b_paused. Menu while paused should log the CONFIRM_QUIT_GAME string, and I compare it through I18n rather than hard-coding text. Answering No should leave Engine.quitRequested false. Escape again, then Yes, should set it true. That sequence covers both keys and both answers.